The UDP receiver keeps the sender's address in a field called `localEP`, but it holds the remote peer's endpoint, not our own. The name misleads anyone reading the StartWithIp path. The field should be renamed to say what it holds, with behaviour unchanged.

`RelaxAfterExecution` blocks in `udpClient.Receive(ref localEP)`. That call overwrites the endpoint with the address of whoever sent the datagram. When `Format` is `MessageFormat.StartWithIp`, the code copies that address's bytes into the first four bytes of a new buffer, ahead of the payload. The field starts as `IPAddress.Any` port 0, and the doc comment above it already says it holds the sender's address. Only the name `localEP` says otherwise. I'm renaming it to `remoteEP` at the declaration, the `Receive` call and the `GetAddressBytes` read. The type, the initial value and the logic all stay the same.

The IPv4-only limit that the comment notes is unchanged, since an IPv6 sender's 16 address bytes still won't fit in the four-byte prefix. That is out of scope for a rename. Other renames in the project go alongside it. A test should still check that a StartWithIp message begins with the sender's four IPv4 bytes, followed by the unchanged body.